Running more than one device object in the same process is unreliable. When a second device object is created, even one whose constructor fails because its device is unplugged, it takes over the serial number the first one uses to check availability. When it is finalized, it shuts the USB library down under the first one. Each object should check only its own serial, and the library should stay up while any object is alive. A few smaller faults should also go. A done-check should not report success without an open device. Loading a read-only bitstream file should work. A failed bitstream write should not leak the endpoint writer.

Right now `_devSerial` is a static field, and the constructor overwrites it on every call. The availability check compares each found device's `SerialString` against it. So with two instances, both look for whichever serial was passed most recently. The finalizer also calls `UsbDevice.Exit()` without any condition. Because that call is global to the library, finalizing any one instance ends library use for every instance. A constructor that throws "not available" still leaves an object for the finalizer to run on, so just trying to open a missing device and letting the garbage collector run is enough to break a working one.

Making `_devSerial` an instance field fixes the first part. For the library lifetime, I could drop `Exit` from the finalizer entirely, but then nothing ever ends library use. I could also move it into `Dispose`, but that still closes the library for everyone else. A static count of live instances works better: each constructor increments it, each finalizer decrements it, and only the decrement that reaches zero calls `Exit`. Finalizers run on their own thread while constructors may run on any thread, so both steps go through `Interlocked`. The increment has to come before `ReInit`. If `ReInit` throws, the finalizer still runs and decrements, and the counts stay balanced only if the increment already happened.

The smaller faults come next. The done-check builds `iret` from the first two reply bytes and returns true above 48. It does this even when `myMRDevice` is null, so whatever sits in `commandBuffer` can count as success. I will require a non-null device before reading the bytes, so a missing device leaves `iret` at 0 and the check returns false. The file loader opens its `FileStream` with only `FileMode.Open`, which asks for read-write access and fails on read-only files. It only reads, so `FileAccess.Read` is the right choice. On a failed bitstream write, the early return leaves `MRUsbEPwriter` undisposed. I will dispose it before returning and update the comment to match.

Related changes in the sender and receiver are part of the same hardening. The send-busy flag becomes an atomic compare-exchange. Each send thread is handed the commands array it was started with. A timeout sets `lastNumberOfCommandsSent` to 0 instead of throwing on the worker thread. `Thread_ThreadState` no longer fails before the first send. These belong to other files, but I should keep the comments consistent with them.

The key test opens one device, unplugs the console, and checks that constructing another device with a different serial throws. After that, the first device must still report `IsAvailable`. It must also keep `myMRDevice.IsOpen` after `GC.Collect` and `GC.WaitForPendingFinalizers`, which proves the failed instance's finalizer did not close the library. Disposing afterward should still clear `myMRDevice`.